Two request-building methods in this class hold the logged-in user's name in a local variable called `productUid`. The value is really `GlobalVar.UserInfo.UserName`. It goes into both the `userId` and `userName` parameters and into the hash key. Anyone reading the code is led to think a product identifier is being sent or hashed, which is wrong and makes the signing code harder to follow. Please give that local an accurate name in both places. What gets sent, and how it is computed, must not change.

Both methods follow the same pattern. They declare a local `productUid` initialised to an empty string. When `GlobalVar.UserInfo` is non-null and its `UserName` is not empty, they set that local to the user name. They then add it to `parms` under two keys, `userId` and `userName`. Finally they pass it as the first argument to `CommHelper.CreateHashKey` together with the generated `uid`, `GlobalVar.ClientKey` and the `datetime` string. The first method also has comments about the caller's dictionary being reused on retry. The second one logs only whether a client key is present.

The problem is only the name. Nothing product-related ever flows through `productUid`. The real product id comes from `ProductInfo.ProductId` and goes in separately under `productId`. Naming the local after the product makes the `CreateHashKey` call look as if it is keyed on the product, when it is keyed on the user name. That misleads anyone checking what the server expects. The value is sent under both `userId` and `userName`, so either name would be defensible. I'll use `userName` because it matches the source property and the second parameter key exactly. `userId` would suggest a distinct identifier that the code doesn't have.

I could tidy more while I'm here. `GlobalVar.UserInfo == null ? "" : ...` inside a block already guarded by a non-null check is redundant. The two methods also duplicate the whole parameter-building sequence and could share a helper. I'm leaving both alone. Extracting a helper would touch the retry-dictionary behaviour described in the first method's comments, and that needs its own review. Dropping the ternary is harmless but is a separate edit from a naming fix. Keeping this to a rename means the values in `parms` and the arguments to `CreateHashKey` stay identical in every path.

Edge cases follow from keeping behaviour fixed. When there is no user, or the name is empty, the local stays empty and is never used, because every use sits inside the guarded block. That stays true. The new name must not clash with anything already in scope in either method. It is a local, so nothing outside these methods can refer to it, and no callers or other files need updating. I should still search the class for any other `productUid` locals built the same way, so the naming ends up consistent.

No behaviour changes, so a test should pin down the request contents. With a `UserInfo` whose `UserName` is set, the parameters should contain `userId` and `userName`, both equal to that name. `hashKey` should equal `CreateHashKey` applied to that name, the emitted `uid`, the client key and the emitted `datetime`. With no user, none of those keys should be added. Running the same assertions before and after the rename confirms it is purely cosmetic.